The party attack-power calculation in PartyController has to compile. A party member's Level and PowerLevel are not plain int values, and they cannot be collected straight into the int arrays that the attack-power lookup expects. Party screens need this to build.

PartyController builds parallel arrays from the selected members: character descriptors, levels, power levels and awakening data. It passes them to GameRule.Data.GetAttackPowerItems together with the leader skill items. Right now the levels and powerLevels arrays come from `m.Level` and `m.PowerLevel` projected straight into int[]. That suggests those members have some other numeric type, probably a narrower or wrapped one, with no implicit conversion to int. The smallest fix is to cast each value to int inside the Select and keep GetAttackPowerItems' int[] signature. Changing that rule API instead would ripple into every other caller.

The values themselves are small game stats, so an explicit int cast should preserve them. I still need to check that the new type converts cleanly and is not, for example, a nullable. AwakeningData is left as is. A test should confirm that attack power for a known party matches what it was before.